A weak resistance on a recipient several levels below the caster can still block a spell, apparently because the resistance threshold wraps around instead of bottoming out. The cast should simply apply when nothing is left to resist, and a regression test should hold that.

The existing resistance test raises the target's resistance and checks that FireBolt comes back Resisted, with the caster at 80 magicka and the target's health unchanged. Nothing covers the case where the caster outranks the recipient by enough that the resistance magnitude minus the level gap falls below zero. My suspicion is that the threshold arithmetic probably runs through an unsigned or narrow type, so a small negative result wraps to a large threshold and the recipient resists almost every time. The fix belongs in the runtime's resistance check: clamp to no threshold rather than let it wrap. The exact spot still needs a look.

To pin this down, I extend the same test instead of writing a new one, since the target already carries the resistance effect. I set caster.StoredLevel to 5 so the recipient sits five levels below, reset Magicka to 100 so a shortfall cannot mask the result, drop the last active effect's Magnitude to 1, and assert that the cast resolves Applied.